The challan receipt page's code-behind, which is split across several partial-class files, uses local names that mislead. A string that holds SQL text is called "mmgname". A DropDownList found as "ddlmdBank" is held in "txt_bankmd", as if it were a text box. Caught exceptions are called "mble". Sibling files have the same problem, with names like "degano" and "app". Anyone reading or maintaining this code has to decode every name before they can follow it. I want these locals renamed to say what they hold, with no change at all to how the page behaves.

In the fee-history part of this file, one string called mmgname is built twice. First it holds the allotment query over FT_FeeAllot, FM_HeaderMaster and FM_LedgerMaster. Then, inside the row loop, it is reassigned to the per-ledger transaction query over FT_FinDailyTransaction. Both times it goes straight into d2.select_method_wo_parameter. The name says nothing about its contents. In the row-data-bound handler, the bank list is cast to DropDownList from FindControl("ddlmdBank"), but the variable is named txt_bankmd. That makes it look like a text box, even though the next lines set DataSource, DataTextField, DataValueField and call DataBind. Several catch blocks name the exception mble. One of them passes it to d2.sendErrorMail with collegecode1 and "ChallanReceipt". The others leave it unused or only set alert text.

The fix is simple renaming. The SQL string becomes query. Because the same variable is reused in the loop, one generic name fits both uses. I could split it into two variables, one per query, but then the reassignment in the loop would become a new declaration. That is a small structural change I would rather not mix into a pure rename. The dropdown becomes ddl_bankmd, which matches the control's own ddl prefix. Every mble becomes ex, the usual C# name for an exception. Each rename has to follow the variable through every place it is used. That means the select call for both queries, the four property and method uses on the dropdown, and the sendErrorMail argument.

This is a partial class, and the other files get the same treatment. In the receipt-loading code, degano, which actually holds app_no, becomes appNo. The variable app, which holds the selected fee categories from cbl_sem, becomes feecat. In the inventory-save code, boolValue becomes saved, and other, which holds a staff appl_id, becomes staffApplId. In the excess code, executp and sqlExecutp become excessDetPk and sqlExcessDetPk. None of these change the SQL text or any condition. Each is a one-for-one substitution.

I need to watch for name collisions. In this file, query is declared in a block that already declares feecat as a DataTable. I need to check that no enclosing scope in that method already declares a local called query. C# rejects a local that reuses a name from an enclosing scope, so a clash would stop the build rather than change behavior. The same check applies to ex in each catch: no outer variable called ex can be in scope there. Catch blocks that never use ex will still produce the unused-variable warning, just as they did with mble. I don't plan to drop the variable in this pass.

Across the partial files, the renamed identifiers are method locals, so one file's names can't clash with another's. Still, I should search for any field or property already named query, saved, appNo or feecat on the class, because a local would silently hide it. I also need to make sure every use in the other files is renamed. Any reference I miss will fail to compile, which at least makes a gap easy to spot.

Since nothing should behave differently, a test should pin down the existing behavior. For a given app number, the miscellaneous fee history should still produce the same allotment rows and transaction rows, with the paymode text. The bank dropdown in each grid row should still bind TextVal and TextCode from the BName criteria. An error in the bank-loading path should still send the exception through sendErrorMail. A clean build of the whole project is the main check.